The "click" command and Send each look up an object by name and print "<name> is not on screen" when it is missing. That check is written twice, so a change to one can drift from the other. They should share it, with the same behaviour and message as now.

Right now the "click" case calls GameObject.Find on the name. If that returns null it prints the name followed by " is not on screen" and breaks. Otherwise it moves Input.mousePosition to the target and runs a frame with mouseDown set. Send does the same Find and prints the same message, then calls SendMessage when the object exists. The logic is duplicated. Returning early would not suit Send as a bool-returning check, because "click" needs the object itself to read its transform.

So I'll add a helper that finds the object, prints the message if it is missing, and returns the object or null. Both callers then only test for null. The printed text and the order of output stay the same. Other commands that look objects up by name probably could use the helper too, but I still need to check them. A test should pin down that clicking a missing name prints exactly that message and sends no mouse input.